The particle system's draw routine keeps the source rectangle as a field and rebuilds it for every particle, even when the image is stretched and the rectangle never changes. This is wasteful, and it lets per-frame draw state leak into the object. The source rectangle should be local draw state, with the stretched case worked out once per draw call, and the rendered output should stay exactly as it is.

At present `PixParticleSystem` holds a `srcRect` field that is only ever written inside the draw loop. For each active particle the loop tests `image.Width < particleWidth` again. If the test is true it assigns a rectangle covering the whole image. Otherwise it picks the frame cell using `particle.Frame % columns` and `particle.Frame / columns`. The same condition is already checked once before the loop to compute `scale`. That gives the same check in two places, and because the rectangle lives in a field, draw-time data stays on the instance between calls for no reason.

My plan is to compute a `stretched` flag once and make `srcRect` a local. It starts as the full-image rectangle and is replaced per particle only when the image is not stretched. This is better than merely caching the field, because nothing outside the draw routine needs that value. I still need to check that no other method or file reads the field before I delete it. A test should confirm that a stretched image still draws the whole image at the computed scale, and that a sprite sheet still selects the correct cell for frames past the first row.